The partial Scene builder constructs the SceneManager with its Fade interpolator, the Cursor with its blank looks, and the NotificationDisplay with its TextMesh separately in several places. Each copy can drift from the others. Every scene should build these the same single way.

Right now AudioScene makes a "SceneManager" node and adds a SceneManager whose fadeInterpolator is a "Fade" value under that node. MakeMissing and the settings-repair path repeat that inline. The Cursor is also assembled twice with the same blank 32×32 AnimatedCursor looks, once on the player and once in MakeMissing. NotificationDisplay plus TextMesh is built three ways: in one place the TextMesh comes from n.gameObject.AddComponent, in the others from Add<TextMesh>. I'll pull each into a small static helper on the partial Scene class. MakeSceneManager returns the component so AudioScene can still assign sceneManager. MakeCursor takes the host object, direction and jump interpolator so the player can pass aim and inAir. MakeNotification takes an optional parent and position so the HUD one can sit under the camera.

The Fade value now hangs off s.transform instead of the captured node, but that is the same object. MakeMissing has to keep its notification field assignment by reading .textMesh. A test should check that each built scene has a SceneManager with a non-null fadeInterpolator, a Cursor with all texture sets set, and a NotificationDisplay whose textMesh is on its own object.